When fetching the stored referral history from PlayFab fails, the referral-handling coroutine in GetSocialManager hangs forever because nothing clears its wait. A failed fetch should be logged and the coroutine should stop cleanly, leaving the saved referral history untouched.

Right now the coroutine yields on PlayFabDataManager.Instance.FetchUserDataValue with a success delegate that deserializes the referral list, and null as the error handler. The existing comment says that on failure the wait flag is never cleared, so the coroutine stays suspended indefinitely. A second risk follows from that. If the wait were ever released on failure, allReferralData would still be null. The code would then replace it with an empty list and carry on, which could overwrite the user's real history with an almost empty one.

So I'll give the fetch a real error delegate. It logs through LogObj.LogError and sets a local failure flag, and right after the yield I bail out with yield break when the flag is set. That keeps the "null means no stored value" path separate from "fetch failed". I am assuming the error callback releases the wait the way the success callback does, which I should confirm in PlayFabDataManager. A test should force the fetch to fail and check three things: the coroutine finishes, the error is logged, and no write of the referral data happens.